The GPS configuration utility's entry point keeps its receiver in a public static field whose name mixes the u-blox vendor name with the interface's "I" prefix, even though the field is typed as the general receiver interface. Nearby code has similar problems: a loop flag called "initialized" that is true while the port is still being enabled, and terse or misleading local names. The code behaves correctly, but these names make it harder to read and maintain. Names should say what each thing holds, and runtime behaviour and log output must not change.

Program keeps a public static field typed as interfaces.IGPSDeviceReceiver but named UbloxIGPSDeviceReceiver. Startup assigns it a new UbloxGPSReceiver once the connection is initialized. It then hooks the field's ValidateByte into GPSPortHandler.ValidateByteDelegate before the configuration is read, and passes the field to MainForm when running interactively. The registry-sync code uses it heavily: it reads and writes StaticHoldThreshold, DynamicModel, SbasMode, SbasScanMode, MaxSbas and the SbasUsage flag bits, then calls PushCfgNav5Data, PushCfgSbasData and SaveConfiguration, waiting up to 1000 ms on each handle. The read path calls RetrieveCfgNav5Data and RetrieveCfgSbasData. Because the field is the interface, the vendor prefix and the stray "I" suggest a concrete type that the declaration does not promise. I want a plain, role-based name for the field.

The port-enable loop has a clearer problem. Its flag is called initialized, starts true, and is set to false after a successful Enable and the 2-second sleep. A comment currently has to explain that "true means the loop is still trying". I'll rename the flag to something like enabling, so the loop condition reads correctly on its own, and reduce the comment to the part that still says something: only GPSEnablePortException is retried, and any other exception leaves Main. The settings log block reads UbloxUtilityDynamicMode into a local called dy, which I'll spell out as dynamicMode.

I considered narrowing the field's visibility or hiding it behind an accessor, since it is mutable global state. The tests assign Program.GPSPortHandler and the receiver directly and build MainForm from Program's static fields, so changing access would reach beyond a naming cleanup. I'll keep the field public static and only rename it. I also won't rename the registry properties such as UbloxUtilityStaticHold. They name settings that really are u-blox-specific, and other code probably depends on them.

Behaviour has to stay identical. The 0.01 tolerance on static hold, the XOR-after-test clearing of SbasUsage bits, the ignored 1-second waits, the null checks on the retrieval results, and the retry loop's 2-second pause all stay as they are. The log format string keeps its literal "DYMode:{1}" label even though the variable gets a longer name, so existing log parsing sees the same text. The comment that mentions "valid Ublox Receiver" stays too, because the concrete type built there is still UbloxGPSReceiver.

Other code has to follow the field rename. The test helpers and test classes refer to Program.UbloxIGPSDeviceReceiver in setup, in the MainForm construction, and in direct calls such as StopNmea and RetrieveCfgNav5Data, so each of those must change. While I'm at it, MainForm's constructor parameter igpsDeviceReceiver has the same naming problem and can become gpsReceiver. Its private InitializedDynamicModelCombo reads as a past-tense state rather than an action and should be InitializeDynamicModelCombo. In the port handler, a local named exception that holds a message prefix, and a byteToRead that holds a count of bytes actually read, deserve the same treatment. Any remaining references elsewhere in the solution still need a search before I finish.

For tests, nothing new is needed. The existing suite should compile against the new field name and pass unchanged, and that is the real check that the rename is purely cosmetic. The checks that matter most are the ones that still assert the receiver's DynamicModel, StaticHoldThreshold and SbasMode after GetCurrentGPSConfiguration, the pushed NAV5 bytes, and the CFG-RST frame from StopNmea, because they exercise paths that touch the renamed field.